This application helper class has three bugs. The framebuffer width, height and aspect ratio are captured from the requested resolution once at startup. When the display mode search or the window clamping later changes the resolution, these cached values go stale and anything using them sees the wrong dimensions. Unloading a resource group's particle scripts deletes templates while iterating over the template collection, which can skip entries or crash. Screenshots built from the window contents should give a correct, usable image. All three should behave reliably.

Right now the initialization reads w and h from appData.Graphic_Framebuffer_resolution and computes framebufferAspectRatio right away. Further down, the mode search and the clamp against maxHeight (and presumably the width) can replace appData.Graphic_Framebuffer_resolution with a new tuple. The cached fields are never refreshed, and the comment admits it. So w, h, FramebufferWidth/Height and the aspect ratio describe the request, not the window actually created. The fix is to reassign w, h and the ratio after the clamping block, just before the mode string is built. I'm keeping the early assignment too, because code between the two points probably still reads these fields. I'll also rewrite the comment so it no longer claims the values are never updated. If the clamping can't produce a zero height, the division stays sound. That still needs a look.

In the particle unload loop, RemoveTemplate is called while the ParticleSystemTemplateIterator is still walking the underlying map. That invalidates the iterator. The straightforward fix is to collect the matching keys into a List<string> during iteration and remove them afterwards. I could restart the iterator after each removal instead, but that is quadratic and clumsier.

For the screenshot, the code uses LoadDynamicImage on a pointer into a managed buffer that only lives inside the fixed/unsafe scope. The returned Image probably keeps referring to that memory instead of owning a copy. I'll switch to LoadRawData over a MemoryDataStream wrapping pDestPtr with length pDest.Length. That way the image data is copied into the Image and survives the scope. A test should check three things. After a forced clamp, FramebufferWidth, FramebufferHeight and the aspect ratio should match the final resolution. Unloading a group with several particle templates should remove all of them and leave templates from other groups. A captured screenshot should stay valid after the method returns.